The banner control no longer compiles against the current SELLATIX base library. The enum import is wrong, and the banner-tap handler records the click with an interaction value that does not exist there. Tapping a banner should still open its link and record the click, so the app builds and banner engagement keeps being tracked.

Today the banner tap handler awaits Launcher.OpenAsync on the banner's URL. It then calls _bannerService.SaveInteractionAsync with BannerElements.BannerPID, InteractionType.CLICK and the url. The file imports SELLATIX.Base.Enums as a namespace. Enums is probably now a class that holds nested enum types, so the namespace import fails and InteractionType cannot be resolved. I'm switching to a using static import. The banner interface and the interaction service need the same fix, and I'll make it in each so they all agree on the type.

The CLICK member isn't available. The value meant for "user followed the banner's link" looks like InteractionType.Url, which also matches that the url is passed along. The order stays the same: the interaction is saved only after the launcher returns.

The service class also needs registering with Xamarin.Forms.Dependency so it resolves at runtime. A test should check that a tap records the interaction as Url with the right BannerPID and url.